The health insurance application form code no longer builds against the updated data model. Several flag, field-type, access, method, gender and calculation-basis values it relies on have been renamed or replaced, and some imported namespaces no longer fit. The person groups, the gender dropdown, the "Vereinbarungen" group with its "Sonstiger" contract-number rule, and the Zalrorix and Heilfürsorge visibility conditions need to use the new vocabulary. They should keep the same on-screen behaviour: the same fields hidden or shown, and the same fields mandatory or optional.

Right now this class builds the person block, the agreements group and the insurance-status conditions from enum members that the updated model no longer offers. These include BT_Kennzeichen.Personen and Person_VN on the person groups, BT_ST_Geschlecht._1/_2 when the gender is derived from Titel, BT_Typ.Combobox for the gender field, and BT_ST_Berechnungsgrundlage.Maennlich as the gate for "Vereinbarungen". The conditions use BT_Zugriff.LeseSchreibzugriff, and the anweisungen use Lesezugriff with usichtbar/sichtbar. None of this resolves any more, so the file has to move to the new names rather than keep its own copies of the old ones.

Most of it maps one to one. The gender values become Maennlich_1 and Weiblich_2, matching the "Herr"/"1" and "Frau"/"2" branches. Combobox becomes Dropdown, and the field stays mandatory with no default. The person groups, both the policyholder's "Kunde" group and the others, now carry BT_Kennzeichen.Information. That includes the outer "Angaben zur Person" group. The comment above the non-policyholder branch still talks about Person_VN, and the calculation-basis comment still says Maennlich while the check will compare against Gruppe_1. Both comments probably want a look so they don't mislead. For the EfiBedingung objects ("HatZalrorix", "HatZalrorixBeitragsrueckstand", "HatFreieHeilfuersorge"), LeseSchreibzugriff was really "compare the field's value", so BT_Zugriff.Wert is the right replacement. The comparison operators, the "nein"/"besteht"/"bestand" literals and the Und chain on hatZalrorix stay as they are.

The "Sonstiger" rule needs more thought. Today it hides "Gruppenvertragsnummer" in the tarification view with a read-access usichtbar/sichtbar pair, and it drops the mandatory flag with a raw kein_Pflicht anweisung. The new model expresses visibility as a flag on the field. So in the true branch I add BT_Kennzeichen.Unsichtbar through BT_Zugriff.Kennzeichen with BT_Methode.Addieren, and in the false branch I remove it with Subtrahieren. For the mandatory part I use BT_AnweisungFabrik.DelPflichtFeld instead of building the anweisung by hand, because the factory already encodes the right access and method. The result is still one bedingung on gruppenUeberInfo. Only the false branch restores visibility, and that still needs a check.

The imports also need cleaning. Bipro.Basis, Bipro.Comparer, Zendelio.Basis, Zendelio.Vvo.Basis and Schnittstelle.Kranken are no longer needed here. Keeping both Zendelio.Kranken and Bipro.Kranken while they define overlapping type names probably leads to ambiguity. Sibling files in this namespace handle that with explicit aliases such as BT_Antragspruefung pointing at Zendelio.Kranken. Here, dropping the stale namespaces should be enough for the BT_Antragspruefung lookup to resolve to the Zendelio type. The build will confirm that.

One edge case is the gate. With Gruppe_1 in place of Maennlich, the agreements group appears only for that calculation basis, and an empty list is returned otherwise. I need to confirm with the model that Gruppe_1 is the intended successor, not just a value that compiles. Another is the combined hatZalrorix condition: it is registered first without WeitereBedingungen and then mutated in the vv branch. That ordering stays the same, and the access kind on the nested condition must also be Wert.

Sibling files in this namespace need the same treatment: the health group flags, the review-screen button rows and the greyed-out vv fields. A test should check several things. Titel "Herr"/"Frau" yields the right gender values. The gender field is a mandatory Dropdown. "Vereinbarungen" appears only for Gruppe_1. Choosing "Sonstiger" adds Unsichtbar to "Gruppenvertragsnummer" and makes it optional, and any other partner removes the flag. The Zalrorix and Heilfürsorge fields appear and become mandatory exactly for the same answers as before.